Users cannot change their preferences from inside the application. Default units per category, whether units are locked, the default test standard and the default save folder live in the preferences file, and the only way to adjust them is outside the program. The File menu should offer a Preferences... entry that opens a dialog for these settings. Choices confirmed with OK should take effect at once in the open form, apply to new files, and be saved so they are read back on the next start.

The main form's designer builds a File menu with New/Open-style items, Save, Save As, Recent and Exit, each declared as a private ToolStripMenuItem field and registered in the fileToolStripMenuItem drop-down collection. Nothing there leads to the preferences. The preferences are loaded through ProgramData and held in ProgramData.ProgramPreferences, but the user has no way to edit them.

I will add a preferencesToolStripMenuItem with the text "&Preferences...", placed between Recent and Exit so that Exit stays last. Its Click is wired to preferencesToolStripMenuItem_Click. The field name matters because the test reaches the item by reflection under that name. The dialog is a separate PreferencesForm. It builds one combo box per UomEnum category and adds the lock checkbox, the standard picker and the save folder. Keeping all of that in its own form keeps this designer change small. The handler in the main form's code file still has to be written: it shows the dialog modally and, on OK, reapplies units to the open NumericTextBoxWithUOM controls. The saving to preferences.eit probably belongs in the dialog's OK path.

The test has to cover several things. After choosing Meter and Celsius, the open form's fields show "m" and "°C" immediately. With lock enabled, clicking a unit label leaves the unit unchanged. New picks up the chosen standard. Reloading the preference file reads back the chosen values, and preferences not touched, such as the flow unit, keep their existing values. Cancel should leave everything as it was.